When the search list shows exactly one result, pressing Up from the search box moves focus into the list but leaves nothing selected, so the user has to press another key to pick it. The single result should be selected just as the last item is with several results.

Today, when lstSearchList is visible, both Up-key branches focus the list and then set SelectedIndex to the last item only when Items.Count is greater than 1. With one item the guard fails, so the list gets focus with no selection. The first branch returns only from inside the guard, so with one item it also falls through to whatever follows. A comment even calls the single-item case deliberate, but it feels broken to the user. The cause is an off-by-one in the guard. With one item, Items.Count - 1 is 0, which is a valid index, so the guard only needs to exclude the empty list.

I lower both guards to greater than 0 and rewrite the comment so it no longer describes the old behaviour. I keep the guard rather than dropping it, because an empty list would make the index -1. After this, the first branch returns for any non-empty list. Tests should pin down that zero items leaves nothing selected, that one item selects index 0, and that several items select the last one.